Deleting or moving a prescription-template category can act on the wrong category. Category numbers such as "01" repeat across scopes (personal, department, hospital), so the same number may belong to several unrelated categories. When a user deletes the top-level "内科模板" in one department's scope, another scope's root "01" ("我的模板") and its templates can be deleted instead. The same can happen on a move. Delete and move should only touch the category the user selected, with its own subtree in its own scope, and leave every other scope alone.

Both DeleteCategory and MoveCategory build their WHERE clause through SubtreeCondition. Today that helper takes only a category number. It runs "select MBGS00, SYMBYS, SYMBKS from XT_YZMBLB where MBLBBH = :mblbbh" and keeps roots[0]. It then bounds the subtree by a ":prefix" of that number plus the root's MBGS00, SYMBYS and SYMBKS. The prefix and scope columns are correct for whatever row it finds. The trouble is that a number alone does not pick out one row. Top-level codes like "01" exist in many scopes, so roots[0] is whichever row the database returns first. If that is another scope's "01", the delete wipes out that category, its subcategories, their templates and the XT_YPMBMX lines. The category the user selected stays untouched.

The fix is to let each caller say exactly how to find the root row, and have the helper trust that row. SubtreeCondition will take a WHERE fragment and its own parameter list, and will also select MBLBBH. The prefix then comes from root.Mblbbh and not from an argument. The root's parameters stay in their own list, apart from the ones appended to parms. That way names like :mblbbh or :mblbid cannot clash with :prefix, :mbgs00, :symbys and :symbks in the final statement. When nothing matches, it still returns "1 = 0", so a stale selection deletes or moves nothing.

DeleteCategory already receives the DTO, and MBLBID is the real key, so it will look up the root with "MBLBID = :mblbid". That removes the ambiguity entirely. I could instead add scope fields to the delete as well. But the id is unique and the tree node probably holds it already, so that is the cleaner route. The doc comment changes to say it deletes category dto.Mblbid.

MoveCategory works on numbers, dto.Psolbbh and dto.Pdelbbh, because the new code is derived from the target's number. I don't want to rework that flow. Instead I'll keep "MBLBBH = :mblbbh" and AND it with ScopeCondition, built from dto.Pmbgs00, dto.Pbh0000 ?? 0 (passed for both owner positions) and dto.Pczy000. ScopeCondition adds its parameters to the scope list handed to SubtreeCondition. That ties the source lookup to the scope the user is working in. I still need to check how ScopeCondition reads those arguments for each MBGS00 value. I also need to check that the earlier target-existence check and NextCode(target, null) are scoped well enough, since they don't change here. The callers in the form must fill Pmbgs00, Pbh0000 and Pczy000 on the move DTO, and delete callers must fill Mblbid. I need to look at the menu handlers that build these DTOs.

One edge case is a null Pbh0000, which I fold to 0, matching what the other scope queries do. Another is a deleted or renumbered category, which now gives "1 = 0" and not some other scope's row. The update that rewrites MBLBBH via ":newcode || substr(MBLBBH, :start)" keeps working, because the prefix still equals the source number.

A test should open the manager in scope "1" for the department with SYMBKS 101, select "内科模板" and delete it. It should then assert three things. No MBGS00 '1', SYMBKS 101 categories remain. The MBGS00 '0' categories are still "我的模板" and "感冒". Templates 1 and 21 both still exist. A matching move test within one scope, with the same code present in another, would pin down the MoveCategory side.